The quotes screen's view model no longer builds. It imports SoldeTo.Classes.Configuracao as if it were a namespace, and it also imports SoldeTo.ModelsViews. Configuracao is a class, though (the file already reads Classes.Configuracao.FiltroPesquisa from it), so the import fails and the whole app stops compiling. This needs to compile again. Loading clients and quotes must still read the seller code, the store code and the fiscal-module flag from the same mobile configuration as now, and the screen should behave exactly as it does today. The other view models that read this configuration need the same treatment.

Right now the quotes view model reads MobileConfiguracoes unqualified. It uses it in four places: the seller-code check in ExecuteLoadClientesCommand, the ModuloFiscal branch that picks how discount approvals are queried, the first FindEmissaoAll read that refreshes document status, and the final FindEmissaoAll or FindEmissaoCliente read that fills Orcamentos. Those bare references only resolve through the namespace-style using of SoldeTo.Classes.Configuracao. Since Configuracao is a type, that directive is invalid. The using of SoldeTo.ModelsViews probably has nothing behind it any more either, so I drop it. Whether anything still lives in that namespace needs a quick check.

The fix is to import Configuracao with a using static directive, which is the form the other view models are moving to. For MobileConfiguracoes itself, I write Classes.Configuracao.MobileConfiguracoes at each use instead of relying on the static import. The file already reaches FiltroPesquisa that way, so the qualified form matches what is there. It also avoids any chance that a bare MobileConfiguracoes resolves to some other symbol with the same name now that the import style is changing. That is probably why the sibling files qualify it too, though the sale editor and the sync screen shorten it to Configuracao.MobileConfiguracoes. I leave Cliente, CLIENTES_VENDEXT, RestApi and the NVENDA2 repository calls alone, because their namespaces are not affected.

Nothing about behaviour should move. The CodigoLoja cast to float in the FindEmissaoAll and FindEmissaoCliente calls stays. So does the CodigoClientePesquisa equals 0 test that chooses between listing every quote of the store and filtering by client. The double read, where the first pass refreshes statuses and the second fills the list, stays as well, and IsLabel is still derived from Orcamentos.Count being 0. The same renaming is needed in the other view models that touch this configuration, including the sale editor, the product grade screen and the sync screen, or the build still fails. Any further files that used the namespace form also need a look.

For verification, the main test is that the project compiles. Beyond that, a seller with linked clients should still get FindV results and others FindC. With the fiscal module on, ConsultaSolicitacaoContraSenhaDesconto should be called once. Quotes for the configured store in the date range should appear, with or without a client filter, and the empty-list label should show when nothing matches.